The Sewer Series command does nothing today. Running it leaves the project without the dataset's sewer pipe types, or with types whose segments are missing sizes. It should create the sewer pipe types the project lacks and fill in the missing segment sizes, as the pipe and duct series commands should, so that users get the dataset's product series.

Right now CExtCreateSewerSeries is an empty subclass of CExtBaseCommand. It inherits whatever the base does for performCommandTasks, so running it produces none of the sewer series. The pipe and duct series commands are in the same state. The shared logic now lives in CRevSeries.create. That method reads the dataset's Series.txt, filters it by kind, and either reuses a matching type by name or, for pipe kinds, duplicates the first existing type. For pipe kinds it also gives the segments their sizes. All of this runs in one transaction. So the override only needs to return CRevSeries.create(m_rdocument, "Sewer"). Putting the logic in one helper, instead of copying it into each command, keeps the three commands consistent. The "Sewer" string has to match the kind column in the dataset file exactly.

There are edge cases. If the dataset has no sewer lines, or the project has no pipe type to duplicate from, create shows a dialog and returns false. The ribbon also needs the command registered next to Pipe Series. A test should run the Pipe, Sewer and Duct commands against an example Series.txt. It should then check that the pipe types exist and that their segments have the listed sizes in millimetres.